Several public and private names in the game code are misspelled or unclear: MakeHumanrMove, StartEngineMatchAsinc, lbMathResult, CreateStandartInitialPosition, and a few terse locals. They make the code harder to read and search. Correct the spellings and clarify these names without changing behaviour.

The window's board click handler forwards clicks to HCMatch.MakeHumanrMove when a human-engine game exists. The start-self-play handler calls engineMatch.StartEngineMatchAsinc and passes lbMathResult as the match-result label. Each of these names is a typo. Elsewhere the same kind of slip shows up in CreateStandartInitialPosition and HumanMakeValidMove. The second of these reads like an action, but it only checks a move. The engine loop also uses a cryptic local brs. The fix is a plain rename everywhere, not wrapper aliases. Keeping the old misspelled entry points alongside new ones would just keep the noise.

Every call site must move with each declaration. The label rename also touches the XAML field name, and that still needs a look so the designer-generated member matches lbMatchResult. Nothing about argument order or logic changes. A build is the main check, and after it a quick manual run of a human click and a self-play start to confirm the wiring still works.